A Gun only records its weapon number, so anything holding a gun cannot tell which catalogue weapon it is by name. The gun should carry both its catalogue number and its name as one identity, set from the catalogue entry the same way its other data is.

Right now Gun holds a bare int, weaponNO, and SetData copies item.weaponNO into it from the PrefabContainer.WeaponContainer. The item's name is dropped, so a gun only knows its number. I want the number and the name to travel together as a single value. The WeaponInfo type is probably needed elsewhere too. Adding a separate string field beside weaponNO would work, but it leaves two loose fields to keep in step. Grouping them makes the gun's identity one thing that can be passed around. I initialise the field inline so it is never null, even before SetData runs. That means SetData can assign the number and name straight into it.

Every reader of gun.weaponNO has to move to gun.weaponInfo.weaponNO. That covers PlayerController's weapon-switch comparison and its OnBulletHit call. It also covers the MatchTests assertions, which expect 21 and 1. Tests should check that switching weapons still updates weaponInfo.weaponNO. Ideally they also check that weaponInfo.name matches the catalogue entry after SetData.